The designer code for NameDatabaseOwnerControl in the SA controls namespace builds its resource manager from the ASE namespace's control type. Resources should come from the control's own SA type, so that its images and strings match it rather than the ASE copy.

In InitializeComponent, the ComponentResourceManager is created with typeof(Quest.Toad.SAP.Doe.ASE.Controls.NameDatabaseOwnerControl), yet the file declares the class in Quest.Toad.SAP.Doe.SA.Controls. The class was probably carried over from the ASE namespace without this reference being updated. ComponentResourceManager locates its .resources by the full type name, so it looks up ASE's resources instead of this control's own. It only works while the ASE type exists, is referenced, and has matching resource keys. If any of those stop holding, resource lookups for this control may fail, or the control may quietly pick up ASE content.

The fix is to point typeof at the SA class itself, which is the standard designer pattern. I am making a one-token edit rather than regenerating the designer file, so the rest of the layout stays as it is. I still need to confirm that the SA control's .resx exists under the matching name and holds the keys this method reads. A test should construct the control and confirm that InitializeComponent loads its resources without throwing a MissingManifestResourceException.